The AAC encoder that writes audio to a file with ADTS headers sometimes produces broken output. When the codec swaps its output buffers, the drain loop stops early and can later read from a stale buffer array. The codec-config packet is also written to the file as if it were audio data. Recordings should contain only valid ADTS audio frames and should not lose data when buffers change.

Right now the drain loop dequeues output with a zero timeout and runs only while `_outputBufferIndex >= 0`. MediaCodec can return `InfoOutputBuffersChanged`, which is negative, so the loop exits as if no output were ready. The local `outputBuffers` array, fetched in the constructor, is never refreshed after that. A later valid index could then point into the old array. I'll let the loop also continue on that status. When it appears, I'll refetch with `GetOutputBuffers()`, dequeue again and `continue`, so the indexing below always uses the current array. Other negative statuses, such as try-again-later or a format change, still end the loop as before.

The second problem is that every buffer gets an ADTS header and is written out, including the one flagged `CodecConfig`. That buffer holds the AudioSpecificConfig, not an audio frame. Inside an ADTS stream it is garbage that players may choke on. I'll still copy it and release it through `ReleaseOutputBuffer`, so the codec gets the buffer back, but I'll skip the `_fileStream.Write`. A test should feed PCM through and check that the file holds only well-formed ADTS frames, with no leading config packet.